UnitTextBox, CheckComboBox and IntegerUpDown get their look only from the theme-level default style lookup. Their styles should instead come from resources the application merges itself, so they are maintained alongside the app's other styles. The unit, the tick-box popup and the up/down look must render exactly as before.

Today each of these controls overrides DefaultStyleKeyProperty with its own type in a static constructor, so WPF looks for a theme style in Themes/Generic.xaml keyed by that type. I want the styles in a dictionary merged in App.xaml instead. If the override stays, WPF still looks for a theme style and the control probably ends up with no template when none is found there. Dropping the override leaves the default style key at the base type (TextBox or ListBox), so the base theme style still supplies a working template. An implicit style in application resources, keyed by the exact control type, then applies as the Style and can be based on the app's TextBox or ListBox style.

For UnitTextBox and IntegerUpDown the static constructor becomes empty, so I remove it. CheckComboBox keeps its constructor because it still forces SelectionMode.Multiple. The doc comments that point to Generic.xaml need updating, and Generic.xaml and App.xaml need a look. A test should check that each control gets its template and draws correctly: the unit inside the border, the ticked items and check boxes in CheckComboBox, and IntegerUpDown still right-aligned.